Several things in the mission scenes the test host builds do not behave as in the game. Tapping a vessel in the HUD's fleet list does nothing. The HUD is not scaled in screen pixels. The camera-reset button does not put the follow camera behind the ship and keep it there. The minefield sits too deep for a surface ship to hit, so only submarines can set it off. Mission 10's drilling-well pillars are attached to the multiplayer oil well instead of placed beside the player. The "enemy closing in" info fires at once with no text. Each of these should match the game.

Today the HUD builder gives the HUD a UIPanel but nothing that sizes it in pixels for the UI camera. NGUI expects a root component on the HUD to do that scaling, so I add one. The fleet-list entry is a bare marker that only fills linkedNavalVessel. It has no collider for NGUI to raycast and nothing wired to a tap. I am building it by hand so the entry gets a BoxCollider, 80 by 80 and flat in depth. I assign that collider to the entry's thisCollider. I also add a UIButton whose onClick calls the entry's SelectNavalVessel, which is a real NGUI tap path. Setting a flag directly would skip the path the game uses, so I avoid that.

The camera control gets its camera and transforms, but dummyTargetTransform is left empty. That is the point the camera orbits, and the reset probably writes its heading there. With nothing assigned, the reset either fails or has nowhere to keep the heading. I give it its own root object, "CameraDummyTarget". It should not be parented under the vessel, because then it would turn with the hull and lose the heading the reset set.

The mines sit at a depth of 15 below the surface, which is under a surface hull, so only a submarine reaches them. I am mooring them at 4 down, where a surface ship passing over one touches it. I also move the third mine from x 300 out to 400. I expect that keeps it clear of the enemies' lanes, but I need to check that against the escort and patrol paths. There is a second problem with mines: a restart has to start with only the new level's mines. So GameManager's static-content clearing also has to clear the naval mine registry. Without that, a blast check could find the previous level's destroyed mines.

The drilling-well pillars hang off the multiplayer oil well. The mission that moves them to another layer is story 10, though, and it looks for them in its own level. I am building them as a child of story 10's level object instead. They go at PlayerStart plus (200, 0, 100), on the terrain layer, with the same 20 by 40 by 20 box. The multiplayer oil well then keeps just its ring.

For infoEnemyClosingIn, GamePlayManager currently enables and immediately triggers the checkpoint, and the builder gives it no text of its own. I am making it a TimeTrigger with a triggerTime of 1 and the sliding message "Enemy closing in!". I am also dropping the immediate TriggerCheckPoint, so the checkpoint's own timer shows the info. CheckEnemyClosingIn also reads the player's first vessel. I need to add an early return when playerVessels is empty, the same check AiActivationBeforeGameStart makes.

The tests should pin each outcome down, with MissionTests moving onto PlayerStage so it can click HUD handlers. A surface ship placed over Mines[0] should take damage no greater than maxDamage. It should play exactly one above-water explosion and then take no further damage. After losing and restarting, the new level's first mine should still be active, and a blast check at its position should set it off. After turning and pressing the camera reset, the camera should settle behind the earlier heading and stay there. All of these should run without logged errors.